ThreadedCommentPanel fills in a comment's display text by calling `Text` with three placeholder arguments: a null string cast, -1, and null. This obscures that it only wants the comment's current text. The calls should read plainly and keep the same behaviour when the root comment or a reply changes.

When a threaded comment changes, the handler does one of two things. If the changed comment is the root, it updates `headerView`, `rootView` and the `comment` field, then sets `rootView.CommentText`. Otherwise, when `editIndex >= 0` and the reply view at that index is not the `editingView`, it updates that reply view's `Comment` and `CommentText`. Both paths call `changed.Text((string)null, -1, null)`. The arguments are probably just the defaults of a read-or-set text method. The cast is probably there only to pick an overload. Neither adds meaning.

I'll call `Text()` with no arguments and keep the surrounding logic as it is. Other files are getting similar tidying (fully qualified interface names, corrected named arguments). So I should check that a parameterless `Text()` resolves to the same getter and does not pick some other overload. A test should confirm that editing the root comment, and editing a reply that is not in edit mode, both show the new text.